In one-image view mode, starting an image-processing run sometimes fails or behaves badly when the app checks whether the left pane is wider than the right. That check runs off the UI thread. It should work reliably so the result fills the whole width as intended.

The processing body runs inside Task.Factory.StartNew. Partway through it compares ImageGridLeft.ActualWidth with ImageGridRight.ActualWidth to decide whether to collapse the left pane in OneImage mode. Those are WPF dependency properties, and reading them from a worker thread throws an invalid cross-thread access exception, or at best is unreliable. The actual collapsing is already wrapped in Invoke, but the condition that leads to it is not.

I could wrap the width comparison in its own Invoke as well. That adds another dispatcher round trip, and it blocks the worker on the UI for no real benefit. Instead I capture the comparison into a local, leftWider, just before StartNew, while still on the UI thread, and the worker uses that bool. One side effect is that the widths are sampled at start rather than mid-run. Probably that is fine, since the layout is unlikely to change during processing. A test should run one-image mode with a wider left pane and confirm there is no exception and the pane collapses.